Disposing the add-in view leaves it subscribed to ModuleManager and ResourceService events. A disposed view still gets logout, item and language-change notifications, which can touch the disposed list view and keeps the dead view alive. After disposal the view should stop reacting to these events.

Today Dispose only disposes lv and clears m_Instance, so Instance will not hand out a disposed view. The handlers Module_Logouted, Instance_ItemCreated, Instance_ItemDeleted, Instance_ItemUpdated, Instance_ItemCreating and ResourceService_LanguageChanged stay attached to ModuleManager.Instance and the static ResourceService.LanguageChanged. Those publishers outlive the view. Their delegates keep the old object reachable, and any later event runs handlers against a disposed lv. If a fresh instance is created later, both the old and new views react.

I'll unsubscribe each of these at the top of Dispose, before lv is disposed, so no handler can fire partway through teardown. Removing with a new delegate for the same method and target works, because delegate equality matches on method and target. It is also a no-op if a handler was never attached. I still need to check where the subscriptions are made, to confirm these six are the whole set and the event argument types match. A test should dispose the view, raise each event, and assert that no handler runs and nothing throws.